The monitor pane of the customer iLoad calibration window misreports the load. In high-speed counts mode the load field comes from the device's raw field unscaled, so 27 kg shows as 27000. In plain load-poll mode the pane also shows count fields the poll never reads. High-speed counts should show the load in the same units as the other modes. The load poll should show only the load line.

In the sensor's high-speed counts branch, the parser copies field 5 straight into wh, and its own comment says it skips the division by 1000 that the counts case applies. The monitor then shows that raw value, so a 27 load reads "Load    27000.0000". I will divide wh by 1000 there too, so both paths give kilograms. I won't rescale in the window, because S0DataReceived handlers probably expect consistent units. The test for this mode currently sets no load and checks for 27000. I'll set Load to 12.5 and check two things: the counts line starts with "Counts  CC 1125000", and the load line reads "Load    12.5000".

For the load query, tmrMonitor_Tick today builds the full packet view from the s0Avg averages even though that poll does not feed them, so the Counts line carries nothing useful. The tick has no record of which query is running, so StartMonitor will store it in a field. When that query is load, the tick will write only "Load" with w0Avg.Average / 1000 and return. The v9C test should then assert that the whole Lines array is exactly {"Load    0.0000"} after Tare, not just index 1.